Adding the current study to a teaching folder does not persist on the server. The item may appear briefly in the client, but it is not reliably stored, and the refreshed folder contents do not come back from the server with the item in them. Users expect a study they file into a teaching folder to be kept by the server and to show up in that folder's item list with the server-assigned reference. This should work end to end and be covered by a test.

The teaching file tests already show that opening the list through a granted login loads the folders "Head trauma" and "Neuro" and one item, "CT HEAD". The path I need to fix is the one where the user adds the current study. That goes through TeachingFileModel.AddNewStudyItem, which takes an item id, a name, a study UID, a GlobalFolderId with FolderRef and ClusterId, and a final argument I pass as null. I need to make sure the request actually reaches the server's data layer, the server stores the item, and the model then raises refreshFolderEvent with the folder's refreshed items. If anything goes wrong it should raise asynchExceptionOccurredEvent with a message rather than failing silently. The server-side changes are probably in other files, and I still need to check how object references are allocated there.

The work is asynchronous, so the test has to wait on the events, not on a return value. I subscribe to both events and poll with a fifteen-second deadline. I assert there is no failure message before looking at the items, so a server error shows up clearly instead of as a null reference. Opening the main window and closing it in a finally block, along with ShutDown, keeps the login fixture's state clean for the other tests.

The test should pin down three things. The folder with FolderRef "2" now lists both "CT CHEST" and the existing "CT HEAD". The comparison sorts the names so row order does not matter. The new item's OBJECT_REF is 5 as a long. That value depends on how the seeded data numbers objects, so I should confirm it against the fixture. The test needs the ZenlaDex.Pacs.Data namespace to build GlobalFolderId.